The menu and shop tests each repeat the same three-line setup: a fresh save, booting a new player to Home, and reading Home's first-visit script. They also repeat a long wait-for-scene assertion after every scene change. The copies make the tests harder to read and easy to let drift apart. One of them already has: the Missions test checks the active scene and does not wait for the transition to finish. I want the setup and the scene wait each written once and used the same way everywhere, so every test waits for a scene change in the same, complete sense.

Every fact in this test class starts the same way. It calls TestGame.Fresh for a save folder, TestGame.BootToHome with TestGame.NewPlayerTaps, then TestGame.Taps(HomeScriptTaps) to get past the first-visit script. After any tap that moves between scenes, the tests assert EngineHost.RunUntil on a condition with Program.SettleFrames as the limit. Most of them write the condition as CurrentSceneName equal to the target and IsChangingScene false. The Missions step at the end of MenuOpensWithItsHintMarksAndGoesToMissions is the exception. It checks GetActiveScene() == GameSceneName.Mission and nothing about the transition.

That exception is the real reason to touch this file, beyond tidiness. A check that only looks at the active scene can pass mid-transition, or mean something slightly different from the one the other tests use. Whether GetActiveScene and CurrentSceneName can disagree still needs a look in GameSceneManager. Either way, the test should wait for the transition to end, like its neighbours. Once the wait lives in one place, it cannot drift like that again.

I'll add two private static helpers next to the existing YoukaiExchange and Field helpers. The first boots a new player onto Home with the script read and returns the save folder. It returns the folder because several tests reopen the save afterwards with EngineHost.Configure(null, save) to read the persisted PlayerPrefs. The Missions-menu test and the music collection test never use the folder, so they call the helper and ignore the result. The second helper takes a GameSceneName and asserts inside, rather than returning a bool for each caller to assert. Every call site would wrap it in Assert.True anyway, and a bool would invite someone to forget the assert.

I considered a more general helper that runs arbitrary taps and then waits for a scene. I'm not going that way because the tap sequences differ a lot. Some stop in the middle to inspect dialogs or lists before leaving a scene, and some inspect the shop view right after arriving. Keeping the taps explicit in each test keeps the flow readable. Folding BootToHome's new-player path into the TestGame class itself is also possible, but HomeScriptTaps belongs to this class, so the combined helper belongs here too.

The edge cases are mostly about keeping behaviour identical. Program.SettleFrames stays the frame limit, and the order of Fresh, BootToHome and the script taps stays the same. The Missions wait becomes stricter. If it starts failing, that points to a real slow or incomplete transition, which I'd rather know about. Tests that go back to Home twice still wait twice, once after each round trip. That matters in the gera point test, which checks the unchanged save before adding points.

No production code changes, and no other file needs touching. The tests themselves are the check. Every fact should still pass with the same assertions on save contents, gera points, purchase states and shop view type. The Missions navigation should now be pinned to a finished change into Mission, not merely an active Mission scene. If I want extra confidence, I'll confirm the Missions fact still passes reliably with the stricter wait.